When PGXP CPU tracking is on, some loads hand the tracker the wrong memory address. This happens when a load writes its result into the same register that holds its base address, as in the halfword reads at 0x80120000 minus an offset into V0, or the word read at A0+4 into A0. The tracker then records a lookup at "loaded value minus offset", so its view of memory drifts from what the game actually read. I want the tracker to always receive the address the load really used, with the loaded values and the game's behaviour unchanged.

Each memory load in this routine is two statements. The first reads memory and assigns the result to a register field on the context, such as c.V0 = (uint)((int)((short)mem.ReadU16((uint)(c.V0 - 0x4B26u)))). The second, behind Pgxp.CpuTracking, calls PgxpCpu.Lh or PgxpCpu.Lw with the register index, an address expression and the new register value. The address expression is written out a second time and uses the same register fields.

That is fine when the destination differs from the base. The read into c.A0 from c.V1 - 0x4AD2u is an example: c.V1 has not changed by the time the tracking call runs. When the destination is also the base, the first statement has already overwritten it. The second evaluation of c.V0 - 0x4B26u then uses the loaded halfword and not 0x80120000, so PGXP is told about a meaningless address. In this routine the case covers every V0-based Lh and Lw that loads back into V0, at offsets such as 0x4B26, 0x4ADE, 0x4878, 0x4B24, 0x4B0A, 0x4AFC and 0x4B28, plus the A0 + 0x4 word load into A0. The pattern probably repeats across other recompiled routines, and each one needs the same treatment.

The fix is to compute the effective address once into a local uint before the read, then pass that local both to mem.ReadU16 or mem.ReadU32 and to the tracking call. I considered two other approaches. One is to capture the old base register value. That still leaves the offset written out twice, so the copies can drift apart. The other is to reorder the statements and call the tracker before the read, but the tracker needs the loaded value, so that does not work. A single address local is the smallest change, and it makes the memory access and the tracking call match by construction. The cast and sign extension on the read stay exactly as they are, so the values that reach the registers do not change.

C# scoping is the one detail that needs care. Many of these loads sit inside nested if and else blocks of the same method. C# rejects a local in a nested block whose name matches a local in an enclosing scope. To avoid that, I number the locals address1, address2 and onward through the method instead of reusing one name. Another option is to wrap each load in its own braces, as some sibling files do. Numbering keeps the code flat and matches the style of the nearby files that use numbered locals.

I am leaving loads whose destination differs from their base alone, since they already give the right address. I also need to check that every load of this shape in the file is covered, including those far down around the 0x4B28 reads near the end. Any missed load with matching destination and base keeps the wrong tracking address. Nothing else in the function depends on the old shape, because the local only exists for the read and the tracking call.

A test should run one of these routines with Pgxp.CpuTracking enabled and a known halfword at 0x80120000 - 0x4B26. It should assert that PgxpCpu.Lh receives 0x80120000 - 0x4B26 as the address, not the loaded value minus 0x4B26. It should also assert that c.V0 ends up with the same sign-extended value as before. A second case should cover the A0 + 0x4 word load the same way, and a check with tracking off should confirm the register results do not change.